Connecting to a printer from the app does not work reliably. The wait for a reply is far too short, a connection timeout is only recognised on Chinese-language Windows, a refused connection is never reported as a failure, and the printer that did connect is forgotten. Because of that, the main window can neither show the connected printer nor upload sliced files or firmware to it.

Right now `clientSocket.WaitTime` is set with `new TimeSpan(10000)`. That constructor takes ticks, so the wait is one millisecond, not the ten seconds that was meant. The timeout branch in the catch compares `ex.Message` against a localized Chinese string, so any other OS language drops into the generic path and `nullCallback` never fires. I'll test the exception type instead: a `SocketException` whose `SocketErrorCode` is `SocketError.TimedOut`. In the status switch, only `SOCKET_STATUS.ERROR` reaches `failedBack`. When the socket closes before any result arrives, for example because the connection was refused, nobody gets a callback. I'll route `CLOSE` to the same branch with a `when bRunning` guard, so that an ordinary close after the work is done is still not treated as a failure.

On success, the code builds a `PrinterInfo` for `successBack`, but nothing keeps it. I'll store it in `CurrentConnPrinter` before calling back, because the new MainForm code reads `SocketHelper.CurrentConnPrinter` to show the connection status and to choose the upload target. Tests should check that the wait is ten seconds, that a timeout calls `nullCallback` whatever the locale, that a refused connection calls `failedBack`, and that `CurrentConnPrinter` is set once a connection succeeds.